Policies passed to the REST client do not behave as configured. A circuit breaker never opens, however many times the same settings object sees failures, because every call starts from a clean state. Async calls made with a retry or circuit-breaker setting also do not run the policy properly. Callers that reuse a CircuitBreakerConfig should see the breaker open after the configured number of handled failures and then fail fast. Async calls with a retry setting should resend the request on each attempt. Without this, a failing backend keeps getting hit and retries cannot be relied on.

Today both `Execute` and `ExecuteAsync` in `PolicyService<T>` call `GetPolicy(config)` on every invocation. A circuit breaker's failure count lives inside the policy object, so a fresh policy per call means the count starts at zero every time and the breaker never trips. The async overload has a second problem. It hands the policy to `policy.ExecuteAsync` wrapping `client.ExecuteTaskAsync`, but the policies come from the synchronous builders, and the policy library refuses to run those asynchronously.

I want one policy per settings object, shared by both overloads, so sync and async calls feed the same breaker. A plain dictionary keyed by config would keep every settings object alive forever. A `ConditionalWeakTable<T, Policy<IRestResponse>>` ties the cached policy's lifetime to the config instead. That needs `T : class`, so I should check that every subclass's settings type is a reference type. The cache is keyed by reference, so two equal but distinct config instances still get separate breakers. Callers have to reuse the instance. `GetValue` is thread-safe, though under a race the factory might probably run more than once with only one result kept. For async, I could rewrite every builder to produce async policies, but that means touching each `GetPolicy` and would split the state into two breakers. Running the synchronous `policy.Execute` with `client.Execute` inside `Task.Run` keeps a single policy. The delegate still runs once per attempt, so each retry really resends.

The caller also mutates the shared RestSharp client's base URL and authenticator before each call. Retries that now actually happen must not pick up another request's host. So `RestClient` needs to hold a gate from setting those values until the response returns. Tests should pin down three things. A retry with `Retries = 1` recovers after a 500 while another request is in flight. Two 503s with `HandledEventsAllowedBeforeBreaking = 2` make the third call throw `BrokenCircuitException`, and the server sees exactly two requests. A token is not sent on a later request that has none.